TabMas3 still calls the jurisdiction and office helpers (XSetJuris and XSetOffice) through AppFunctions.Functions, which is no longer where these helpers are being called from. The same move is being made in TABVENDOR2, CandInfoWindow, TabEntity and elsewhere. This tab page should call the helpers from ZipCodes.Functions like those other screens. Checking the federal or state candidate box, and changing the candidate state, should keep filling the jurisdiction and office fields exactly as they do today.

TabMas3 calls XSetJuris and XSetOffice in three places. The first is when the federal box is checked and lFedCand was not already set. The second is when the state box is checked and lStateCand was not already set. The third is when the candidate state buffer changes while lStateCand is true. Each call passes the text in oDCCandStSLE.Buffer, the code "F" or "N", and the target control, either oDCJurisSLE or oDCOfficeSLE. All of these calls go through AppFunctions.Functions. The other screens that share this federal/state pattern are switching to ZipCodes.Functions, so TabMas3 must switch too or it will be left inconsistent with them.

Only the qualifying class name changes. The arguments, the "F"/"N" codes, the guards on lFedCand and lStateCand, and the flag updates after the calls all stay the same. I could add a forwarding wrapper under the old name so this file would not need editing. But TABVENDOR2 and CandInfoWindow are being edited directly, and a plain rename keeps this file the same as those. I still need to confirm that ZipCodes.Functions exposes both helpers with the same signatures (string, string, XArraySLE) and that this project references it.

I should also search for any AppFunctions.Functions calls left in TabMas3 and the other unshown files. To test it, I will check the federal box and then the state box on a candidate with a state entered. The jurisdiction and office lists should fill for "F" and then for "N". Editing the state while the state box is checked should refresh both lists again.